On Android, pushing a controller with PushUnique, or with PushLimitInstances at a limit of one, when the only controller on the stack is the root of the same type, should replace the root. Today it does not work correctly. The navigation stack must end up holding just the new controller, with the usual lifecycle callbacks and user interaction enabled again.

The removal logic in PushUnique and PushLimitInstances can take the root itself off the stack when it matches the type being pushed. The push path then disables user interaction and calls HideTopController right away, and that assumes a top controller is still there. With the root gone, viewControllers is empty, so the hide has nothing to act on and the push goes wrong. The smallest fix is to call HideTopController only when viewControllers.Count is greater than zero, then go on to add the new controller as usual. I prefer this to special-casing the root inside the unique and limit helpers.

The test extends the existing navigation test. It pushes a unique Page over the root and checks the order create, old pause, old destroy, new resume, and that the new controller is TopController. It then does the same with a limit of one. Finally it asserts that user interaction is enabled again and that the container has one child.